Generating the financial statement introduction can crash with an invalid cast instead of showing the usual "Nie wszystkie pola zostały prawidłowo wypełnione" message. This happens in two cases. The first is when the entity's business activity field (PrzedmiotDzi) is empty in the database. The second is when the KRS number is null and the NIP option is checked. A missing business description should be reported to the user like the other missing entity fields, and validation should stop. A missing KRS in the case where it is legitimately not required should not break generation at all.

The validation routine checks a series of fields on drvJ, such as PKD, the accounting policy texts, NIP and KRS. For each missing field it shows a message box titled "Jednostka" and returns false. Later, the P_1 section is built with plain string casts. PrzedmiotDzi is cast into P_1B, but it is never validated, so a DBNull there throws InvalidCastException. KRS is only required when xNIP is unchecked, yet P_1D casts drvJ["KRS"] to string unconditionally. With xNIP checked and KRS null, that cast also throws. The existing comments already flag both problems.

The two fields need different treatment. PrzedmiotDzi is a description the report must have, so I want it to behave like PKD. I'll add a check right after the PKD check using the same pattern: DBNull or zero length triggers a message ending in "Przedmiot działalności ???" and a return false. That keeps the user-facing behaviour consistent with every other missing entity field. KRS is different because the validation deliberately allows it to be absent when xNIP is checked, so adding a required check would break that rule. I'll read it with `as string` instead. DBNull then becomes null, and P_1D is simply left unset, which the serializer probably omits from the output. I could also use a conditional on DBNull.Value, but `as string` is shorter and a non-string value is not expected in that column.

There are a few edge cases. An empty-string KRS with xNIP checked still passes through as an empty string rather than null. That is the current behaviour and I'm leaving it alone. The PrzedmiotDzi check must evaluate DBNull first, because the `||` short-circuit is what keeps the cast safe. Whether the schema tolerates a missing P_1D needs a look in the XML class. I'm assuming it is optional, since registration numbers aren't always present.

I'll update both comments. The one on the KRS check should say that P_1D is left unset when KRS is DBNull. The one above P_1B should say that PrzedmiotDzi is now validated earlier. No other code depends on this change. A test should confirm three things. First, a row with DBNull PrzedmiotDzi returns false and shows the new message instead of throwing. Second, a row with DBNull KRS and xNIP checked produces a P_1 with a null P_1D and no exception. Third, with xNIP unchecked, a missing KRS still fails validation as before.